The email-address modal's OK button doesn't send anything. When the user confirms an address, the server should email an authorization code to it. Then the flow can move on to entering the code. If sending fails, the user should be told, and the modal should stay open so they can retry.

The modal already has a CanExecute for OK that always returns true, but no body behind it. So confirming the address never asks the server for a code, and the caller awaiting the modal's completion source never hears back. I plan to mirror what the code-entry modal does for "send a new code". It marks the view model busy with a message, gets the mobile player service from _svcFactory, and awaits SendEmailVerification. Any exception goes to _notify.HandleException, and the busy flag is cleared in a finally.

The important detail is when to complete. _modalCompletionSource.SetResult(true) should run only after the send succeeds. On failure I leave the source unresolved so the modal stays open. The method is async void because it's a command handler, so everything after AddBusy has to be inside the try. Test the success path (result true, service called with EmailAddress) and the failure path (notification shown, task still pending, busy cleared). Pressing OK twice would call SetResult twice, which probably needs a look.